Backtest broker history is hard to reuse and inconsistently named. Other code cannot call the remote worker client's history fetch because it is private. The history helpers also use "range" wording that does not match the rest of the broker-history code. The job's order and trade history should keep resolving the same time window after these names are brought in line.

Right now the backtest job history handler returns NotFound with an ErrorResponse when there is no history entry for the jobId. Otherwise it calls BrokerHistoryBuilder.ResolveRangeStart with fromUtc and the entry's BacktestStartDate, and ResolveRangeEnd with toUtc and BacktestEndDate. The two resolved bounds and the limit are then passed to LoadOrdersForHistoryAsync and LoadTradesForHistoryAsync on the serializer. I am renaming those helpers in the builder to ResolveWindowStart and ResolveWindowEnd. I am not leaving aliases, because two names for one rule invite drift. So this call site has to switch to the new names. The arguments and the rest of the flow stay as they are.

The same pass makes the worker client's history fetch public as GetBacktestBrokerHistoryAsync. It also gives the instrument request a BrokerCode alias over DataFeedId. I still need to search for other callers of the old builder names and of the old private method. The renamed helpers should keep the same fallback behaviour, which is probably to use the backtest dates when fromUtc or toUtc is null. A test should check that an unknown jobId still yields NotFound with the same message. It should also check that omitted or explicit bounds reach the order and trade loaders unchanged.